The date fields read from each task carry a redundant "?? null" fallback after the null-conditional conversion. It adds noise and implies a default is being applied when none is. The four dates should read cleanly while still coming out null in the JSON when the file lacks them.

Right now dataInicioPrevisto, dataFimPrevisto, dataInicioPlanejado and dataFimPlanejado are each built as getX()?.ToDateTime() ?? null. The null-conditional already yields a null DateTime? when the getter returns null. Coalescing that with null does nothing. It also reads as if some fallback were chosen, which cuts against the nearby comment saying missing dates stay null rather than taking a default date. I'm dropping the coalesce and keeping the null-conditional. I'm not replacing it with a default value, because JSON null is the intended output. The duration strings already use the bare ?. form, so the dates will match them.

Behaviour should not change. A test should take a task with no start, finish or baseline dates and check that all four serialize as JSON null. It should also check that present dates still come through unchanged.